When a KML folder is parsed, its name comes back as raw markup: escaped characters stay escaped and CDATA wrappers are kept, so names show up garbled. Parse errors inside a folder are also silently swallowed. Folder names should come back as plain text, and parsing failures should reach the caller.

At present, when the reader reaches a name element at or just below the folder's depth, it sets Name from ReadInnerXml. That returns the element's inner markup verbatim, so a name such as "A &amp; B" or one wrapped in CDATA keeps its escapes or wrapper. ReadElementContentAsString returns the decoded text content, which is what a display name needs. Both calls consume the element and move the reader past it, so the surrounding loop should behave the same. One edge case: ReadElementContentAsString throws if the name element has child elements. That should be rare in KML, and the generic handler probably turns it into a parse error.

The other fault is the empty catch for KmlParsingException. It comes before the catch for Exception, so a parse error raised while reading a nested folder is caught there and dropped, and the caller gets a half-built folder with no sign of failure. I rethrow with a bare throw so the original stack trace survives. I also drop the unused variable. Tests should check that an entity-escaped name and a CDATA name are decoded, and that a malformed nested folder raises KmlParsingException to the caller.